When pen settings are copied, for example when the pen list is loaded from the config, each copy shows the firmware as not ready and with empty version info, even though its firmware file points to a valid firmware image. Until the file is picked again, the pen looks unusable. Copied pens should report readiness and build details that match their firmware file, and clearing firmware info should leave no stale build number.

The copy constructor of PenResourceInfo assigns the firmwareFile field directly. That skips the FirmwareFile property, which probably verifies the file and fills in FirmwareReady and FirmwareInfo. So a copy carries the file name but keeps the defaults, false and an empty FwInfo, and the summary comment even says so. Copying FirmwareReady and FirmwareInfo from the source would share the source's FwInfo object and trust a state that may be stale. Setting FirmwareFile through the property makes the copy read its own file. penType, fullName and shortName are assigned before it, but fwRequire and allowInstallFirmware come after. I still need to check that the verification path does not depend on those later fields. Enable still stays true, and I will update the doc comment to match.

In the failure branch, the reset clears BuildVersion, BuildDate and BuildBranch but not BuildNumber. A copy whose file stops verifying would keep an old build number, so that field gets cleared too. The file-picker dialog passes the stored path through GetFullPath and GetFileName, so a typed invalid path there can throw. The config-loading test should assert that the loaded pen has FirmwareReady true and the BuildVersion of its firmware file, "1.2.3".